The layout data classes override the base hook that hands their mappings to the layout graph under many different names and parameter types. They cannot all override one base member, so the data may never reach the layout. Every class should override the same hook consistently.

This router data class overrides ResetCache, which takes an ILayoutDataGraph, and forwards the same call to scopeField and portsField. The null-conditional calls skip any field that was never created. The sibling classes use other names, such as ApplyTo, kNoy, Bind, DoApplyLayoutData, ApplyData and AddToGraphCore, with parameter types like LayoutDataGraph, xGf and XFactory. They probably cannot all be overriding one abstract member. So the layout likely either fails to build or never calls some of them. I am standardising on Apply, taking zaldaNia.Layout.GraphAdapterImp246Generic, in every class. I am not adding bridging overloads, which would keep the inconsistency alive.

Here the override becomes Apply, and the nested calls on scopeField and portsField become Apply as well. That means those field types must expose the same member, which I still need to check. The ?. guards stay, so untouched fields are still skipped. The doc summary still talks about caches and probably needs a look. A test should confirm that keys from set fields reach the graph and that unset fields register nothing.